The check-button helper that sets a button's checked state without running its action has a cryptic name, VQU, that says nothing about what it does. Panel toggles, planning modes, draw tools and the globe button all call it, and readers have to open its definition to understand each call. It needs a self-describing name, with behaviour left exactly as it is.

CheckButtonEx.VQU assigns Checked and then Button.Checked when a Button exists. Its doc comment says it does this without calling the action. The CheckedChanged handler returns early when Button.Checked already equals Checked, so a second run is avoided. The method is useful, but the name is unclear, and a call like ProjectManagerCheckButton.VQU(b) in ProjectManagerControl.InstanceChange, or selectonlyinpm.VQU(...) when the toolbar is built, hides the fact that only the visual state is being synced. I want to rename it to SetCheckedSilently so each call site reads as what it is. I could wrap it in a descriptively named method and keep VQU, but that leaves two names for one thing, and every caller is inside the solution. So I'll rename it outright and update all the uses.

Besides the two uses in this file, the others that probably need a look are MultiSearchControl.SetActive, the panel restore in MainWindow, the Globe3DCheckButton setup and the project load, the magnet command and the form-closing handler in the draw code, the mode switching in planning, and CheckButtonEx's own internal call. The comment in the CheckedChanged handler names the method, so it has to follow the rename. The logic stays untouched, so nothing should change at runtime. The build passing is the main check. A small test should pin down that calling SetCheckedSilently updates both Checked and Button.Checked and does not invoke the action.